The GSO carrier source that the runtime mapper compiles no longer builds against the current integration libraries. It still uses the older accessorial list, variable manager, site location, service and GSO client types from namespaces that have gone away, so the GSO shipper cannot be compiled or loaded at all. Please bring the rating, shipping and delete paths up to date with the current shipment-support and GSO client APIs. Behaviour must stay the same: the same accessorials, references, notifications, signature and Saturday rules, and the same charges and zone reported back.

Today this carrier source reads everything about accessorials through `AccessorialList` and `Accessorial`. It uses `GetAccessorialByItem` and `HasAccessorialItem`, with values taken from `DataValue`, `AddionalInfo` and `MobileNumber`. References come from `VariableManager.GetVariableValue`, and calls go through a `Gso` client with `CreateShipment`, `DeleteShipment` and `GetRateAndTransit`. The zone is read with `DeliveryZone.GetRateInt()`. The public entry points take `SiteLocation` and `Service`. Those types live in `CarrierWebServices`, `ShippingServices`, `CommonServices` and `SupportServices`, which the rest of the GSO code no longer uses. The sibling rough-rate source and `ShipperLabelData` are being moved to the shipment reference lookup and `ShipmentHelpers` too, so this file must move with them.

I plan a straight type-for-type port rather than a new wrapper that imitates the old `AccessorialList` surface. A shim would keep this file unchanged, but it would need its own upkeep. It would also split the GSO code across two ways of reading the same data. `ShipperLabelData` is being moved to read special instructions from `ThirdValue` and check Saturday with `ContainsName`, so matching that keeps the label and the ship request consistent. The mapping is: lookup by name becomes `FindByName`, presence becomes `ContainsName`, `DataValue` becomes `Amount`, `AddionalInfo` becomes `ThirdValue`, and `MobileNumber` becomes `SecondValue`. References use `ShipmentHelpers.GetFieldValue` with the same shipment info, package and account field arguments.

The entry points change to the `WeltaZo.Integration.Managers.Site` type that `GsoJsonShipper` is being moved to and the `cau` type it already holds. This means the carrier code is chosen through `cau.bIY`, as the label code does. The name is unclear, but it takes the same Saturday flag that `ServiceCarrierCode` took. The client becomes `WeltaZo.Carriers.Gso.RequestInvoker`, with `Ship`, `Delete` and `GetRatesAndTransitTimes` in place of the old methods. Request building and response handling around those calls stay as they are.

The zone needs care. `GetRateInt()` was an extension on the delivery zone string, and I am not sure how it treated empty or non-numeric values. It probably returned zero. I use `ShipmentHelpers.ParseInt(...) ?? 0` in both the ship and rate results so a missing zone still reports 0 rather than throwing. That default is worth checking against how zone 0 is used downstream. COD and declared value still go through `decimal.Parse`, now on `Amount`, so a non-numeric amount still throws as the comments describe. For notifications, a null `ThirdValue` still becomes an empty email, and commas still become semicolons.

Other pieces must move in step. The rough-rate GSO source needs the same signature and lookup changes so both implementations line up with whatever calls them. `ShipperLabelData` and `GsoJsonShipper` are already being updated to the same names. I should still check that every caller that passes a site and service into `CreateShipment` and `PackageRate` now passes `Site` and `cau`. I also need to drop the removed `using` lines without losing `Exceptions`, `Responses`, `Requests` or the data-object namespaces.

A test should fix the behaviour that the type swap could quietly break. The notification types must stay 0 for shipment, 1 for receipt, 2 for delivery, 3 for exception and 4 for ETA. Mobile numbers come from the second value and emails from the third, with commas replaced. Adult signature must win over plain signature at either level. Delivery stop must be "R" only when the shipment-level list has Residential Delivery. Saturday at either level must select the Saturday service code. The zone must parse to an integer and fall back to 0 when it cannot.